Several test classes enter a level by hand with the same dozen lines: register the scene builders, reset the frame driver on a fresh temporary data folder, set the level index, ID and file name, reset the tutorial index, set the tutorial flag, then start the scene. The copies have drifted. Some also reset the tutorial index and others do not, which makes it hard to see what a given test really depends on. Entering a level from a test should take one call that sets up what the map would set up, while each test still adds its own settings before the scene starts.

In this file, `Play` and two of the tests each repeat the full setup for entering a level. They call `SceneBuilders.Register`, then `FrameDriver.Reset` on a new GUID folder under the temp path, then set `LevelStateMachine.levelIndex`, `levelID` and `levelFileName`, then `PlayerProfile.isTutorial`, and finally `FrameDriver.Start`. `Play` and the tutorial test also reset `Tutorial.tutorialIndex` to 0. The test that checks the level's banner does not. Around each copy there are a few statics that only that caller needs, such as `vDLC`, `hasBeenLoaded` and `hasSavedGame`. The level-file and level-scene tests repeat the same block, so this is shared code that was copied rather than written once.

I'll put one `EnterLevel` in the shared `Scenes` helper, next to `Load`, along with a `NewData` for the scratch folder. It takes the scene, the level file, the index and a tutorial flag, because `isTutorial` really does differ between callers. It also takes an optional action that runs after the common statics are set and before `FrameDriver.Start`. The action matters because the scene reads these statics when it starts, so the extras have to be in place by then. A fixed list of extra parameters would not cover what each caller sets. I won't move `vDLC` or `hasBeenLoaded` into the helper itself. Not every caller sets them, and folding them in would quietly change what the tutorial test and the banner test run with. Each caller keeps its own values in the callback.

The ordering needs care. In `Play`, `hasSavedGame` and the boosters are set after the scene starts, and I'll leave them there so I don't change the timing they rely on. The banner test already sets `hasSavedGame` before start, so that moves into its callback. One real difference is that the banner test will now also reset `tutorialIndex` to 0. With `isTutorial` false this probably has no effect, but it removes a dependency on whatever an earlier test left behind. The app-start setup repeated in the start, map and services tests, and the services tests' `Until` loop, belong in the same shared place.

No new behaviour comes in, so the existing tests are the check. The banner text, the tutorial darkening and allowed swap, and the level-play jobs should all pass unchanged. If a test fails, it means a static was being set differently than before, such as the banner test's new `tutorialIndex` reset.